In the tax-mapper class, the method that adds up the update result counters puts the sum into a temporary variable and then returns it. The line carries trailing whitespace and the return statement is misindented. This is a small readability and style cleanup, and the method's result must stay exactly the same.

Right now SomaResultadoAtualizacao sums ten long fields into a local called total and then returns total on a separate line. The fields are the _resulAtualizacao counters for movimento impostos, movimento nota fiscal and CST, covering entrada, saída, devolvida and the two kinds of devolução. The local adds nothing. The line also ends with trailing spaces, and the return is indented more deeply than the statement before it, which makes the method look like it contains a nested block when it doesn't. I'm going to return the expression directly, with the same ten fields in the same order. That keeps the long arithmetic exactly as it is, so nothing about overflow or evaluation changes.

I'm not splitting the sum across several lines or pulling the counters into a collection. That would be a bigger restructuring, and every place that sets these fields would need a look first. Behaviour doesn't change, so any tests that check the summed update count should still pass. A small test that sets each counter to a distinct value and checks the total would pin this method down.